The shared math helpers, including the Greek-letter symbols used in report labels, have moved out of the old math module. The pile settlement analysis code still refers to them by their old module, so it no longer builds. The Canadian steel database flag has moved as well, and its callers need updating too.

The goal is for the settlement and capacity analysis to build again and behave exactly as before. The Excel report must show the same φ and α labels and values for non-redundant piles and for the structural stress factor. Nothing about the results should change.

Four report calls in this part of MOD_PileSettlementAnalysis qualify a Greek symbol through MOD_Math. Two print the non-redundant φ factor applied to the bearing FS, one in each of two capacity routines. The third prints the α "DES.STR" design stress factor for the structural section. The α symbol is also joined into the text of the tieback FS_STR line. In every case MOD_Math supplies only the label character. The numbers come from PHI_NON_REDUNDANT_PILES, FS_TiebackSTR and PHI_STR, all rounded with Math.Round.

These constants, along with Array_FindMin and Find_StartPointInX, now live in GeometryHelpers. The Imports line at the top of the partial module already points there. The explicit MOD_Math qualifications here will probably stop resolving, and that breaks the build for the whole partial module.

I will requalify each reference as GeometryHelpers.GREEK_PHI and GeometryHelpers.GREEK_ALPHA rather than dropping the qualifier. The Imports would let the bare names resolve. However, this file already spells out the module for these symbols, and a bare GREEK_PHI could become ambiguous if another imported module exposes the same name. Keeping the qualifier makes the origin obvious to a reader.

I also won't leave forwarding members in MOD_Math. That would give the constants two homes and hide any callers that were missed.

One easy mistake to avoid is touching Math.Round. That is System.Math and has nothing to do with MOD_Math, so a careless find-and-replace must not catch it.

VB is case-insensitive, and other files spell the old module as mod_math or MOD_MATH. Any search for remaining references has to ignore case, or some will slip through.

The behaviour around these lines must stay exactly the same. FS_Bearing is still divided by PHI_NON_REDUNDANT_PILES before the follow-up "BEARING.RESISTANCE" line is written. FS_STR is still 1 / FS_TiebackSTR, applied only when Use_UserTiebackSTRFS is set and UseWallFS is False. I am swapping identifiers only, so the label strings, the rounding to 3 places and the order of operations all stay as they are.

Other code changes alongside this file. The other partial files of the module have their Imports and their Array_FindMin and Find_StartPointInX calls repointed. The tension-capacity loops that test Array_FindMin(RES.PallGEOtension) > 0 must keep returning or exiting at the same point.

ReadCanadianSteelMemberDatabase now sits in UnitConversions. That means GetFirstCountrySettings has to change, along with the project XML write and read in MOD_3D_Project. The comments there still say the value belongs to MOD_SteelBeams, and those probably need rewording. Any other readers of that flag still need a look.

For verification, the solution must compile with no unresolved names. A report for a non-redundant pile should show the same φ character and value, followed by the raised FS. A stage using the user tieback STR factor should still print the α-based text. Saving and reloading a Canadian project should round-trip the steel database flag. Finally, an always-in-tension pile should still stop extending at the same depth as before.